The DRAMETRO provider code uses local variable names that no longer say what they hold. `dummy` carries the model count of a collection. `buf` and `path` are the id and count lines of the cached info file. `codes` holds per-column LIKE conditions. `szMdbPreName` is the catalog directory. `name` holds the generated VRML text. There are also redundant casts on values that are already `int`. Please rename these locals and drop the casts so the code reads correctly. Behaviour, file formats, cache contents and SQL text must stay exactly the same.

Today the provider walks its collections. It calls `IsEmptyCollection(id, ref dummy)` and then hands that same `dummy` to the `DrametroCollection` constructor as the model count. The comment above it already says the value is the model count, so the name `dummy` is plainly wrong. It suggests a throwaway out-value when the value is actually consumed. I rename it to `modelCount`. The `ref` semantics and the empty check stay as they are.

The info-file cache is written as pairs of lines: type id first, then count. The reader loop reads the first line of each pair into `buf` and the second into `path`. Neither is a path. I call them `idLine` and `countLine` so the pairing matches what the writer emits. The loop logic stays unchanged. A null second line still goes into `Convert.ToInt32`, and a duplicate id still throws from `Add` and ends reading through the existing catch. I am not changing that here, and I won't pretend this touches it.

In the search-condition builder, `codes` becomes `conditions`, since each element is a `[table.column] LIKE '%...%'` clause. The unseeded `Aggregate` still throws on an empty column set, as its comment notes. Renaming doesn't alter that. In the model-building path, `szMdbPreName` is the directory combining `_drametro_directory` and `_db_name`, and it holds the texture folder, so `catalogDirectory` fits. `name` is the VRML string returned by `BuildModel`. It is stored into the zip cache and wrapped in `BufferedModelData` with `InType._VRML`, so `vrml` is the honest name. The null-to-empty fallback and the swallowed zip exception remain exactly as they are.

The `(int)reader.GetInt32(...)` casts are no-ops, because `GetInt32` already returns `int`. Removing them changes nothing at runtime. The comment about Jet returning count(*) as 32-bit still holds.

I'm choosing pure renames instead of restructuring, for example folding the info-file parsing into a helper. This keeps the change reviewable and behaviour-neutral. The same cleanup runs across sibling files in the same style: `found` to `drametro`/`excelCatalog`, `manu` to `provider`, `repairitems` to `xlsFiles`, and `GenerateRandomMaterialName` to `GenerateRandomDefName` since it names geometry too. Those are separate edits. Here I only make sure no other code in this file still refers to the old local names. Being locals, they can't leak outside.

Since nothing observable should change, tests should pin down outputs. Collections should still be created with the same model counts. An info file written by one run should still be read back into the same type-to-count map. The generated search condition string should be byte-identical for a given table and pattern, including quote doubling. A failed model build should still cache and return an empty VRML model. Existing tests covering these paths, if any, should pass untouched.